The backend address is hard-coded as full URL literals throughout the Android client: every sign-in, registration, bonus, deposit, balance and VK-sync request in the account class spells out its own absolute URL, and other pages repeat their own copies. The copies do not even agree on a host across pages. Pointing the app at a different server (staging, a new domain) means hunting down and editing dozens of strings, and missing one silently breaks that call. I want one place that decides the server base, with every request built from it, and no change to which endpoints are called.

Right now each method in this class builds its request from a literal absolute URL: SignInWithApple, AddEmailAndPass, SignInWithVk, authorization, register, TouchMe, GetDepositsByDate, GetDailyBonus, ForgetVk, IsVkAccountAssociatedWithAnotherAppAccount, SyncVkAccount and GetBalanceWithReserved. A few calls pass a partial prefix instead, such as the userapi prefix handed to Helpers.Helper.SetCustomUniqueId and IsDailyBonusAvailableRequest.IsDailyBonusAvailable. The pages that use the helpers do the same thing with their own literals, and those literals point at different hosts. So the server address has no single owner.

I'll route everything through MainMdp.MainUri, a static base that MainMdp already exposes to the pages through Client and VkUser. Each direct HttpClient call here becomes MainMdp.MainUri plus the relative path, for example "api/account/register/". That keeps the endpoint paths readable at the call site and leaves one value to change when the server moves. I could inject a config service through the Microsoft.Extensions.DependencyInjection and Utils.Services imports this file already has. But the callers are Xamarin pages and controls that reach MainMdp statically anyway, so a static base is the smaller step. Those usings, and Contracts, become dead here and go.

One convention has to be settled before anything else. The helpers used to receive different prefixes: the userapi prefix for SetCustomUniqueId, IsDailyBonusAvailable, ReportUser, AcceptCompletion and ModerateTask, and the account prefix for GetAuthVkSource and ChangePassword. Once they all receive the bare base, each helper has to append its own "api/userapi/" or "api/account/" segment, or the requests hit the wrong route. I still need to go through the Helpers code (now referenced via the Helpers namespace rather than AndroidApp.Helpers) and make that change in every method whose argument changes meaning. Every literal concatenation also assumes MainUri ends with a slash, because the paths start with "api/" and have no leading slash. I'll define it that way and note it where it is declared. Trailing slashes on the individual paths are inconsistent: TouchMe and SignInWithApple have none, the others do. I'm carrying them over exactly as they are rather than normalising them in the same change.

There is one related type adjustment. The DTO's Sex, and the Sex property on this class, now use Library.Gender instead of VkNet's enum. So both assignments from vkUser.Sex, in the VK sign-in and in the sync path, need an explicit cast. A plain cast only holds if Library.Gender uses the same underlying numeric values as the VkNet sex enum for every member, including the unknown or unspecified case. I'll check the enum definition rather than assume it. If the values differ, a user's sex would be stored wrong with no error.

Beyond this file, every page and control that passes a URL has to switch to MainMdp.MainUri in the same pass: the registration and privacy-policy page, the offer report page, the task tile, the available-tasks page and the password change page. Otherwise a stale literal keeps one feature on the old host. Afterwards I'll search the project for any remaining absolute backend URL strings, so I can tell whether the sweep is complete.

For tests, the main thing to pin down is URL composition. Each helper and each direct call should produce exactly base plus "api/account/…" or "api/userapi/…", with no doubled and no missing slash, and a base without a trailing slash should be either rejected or handled on purpose. A second test should map every VkNet sex value through the cast and check it lands on the intended Library.Gender member.